When the reward panel in GetPanel grants cover, magnet, revive or invincible items, it reads and writes the player's prop counts using bare numbers 1 to 4. Only a comment ties each number to its prop. That makes the code easy to misread, and easy to break if someone reorders branches or copies one and forgets to change the number. I want these lookups to name the prop they mean, through the project's existing prop identifiers, so the intent is obvious. The behaviour and the stored counts must stay exactly the same.

Today each of the four reward branches in GetPanel fetches a PropInfo from UserInfoMgr with GetPropInfo, adds info.nNum to its nNum, and writes it back with SetPropInfo. The prop is picked by a literal: 1 for cover, 2 for magnet, 3 for revive, 4 for invincible. A comment inside the first branch says those IDs follow the branch order. The mapping lives only in that comment and in the ordering, so nothing stops a copied branch from keeping the wrong number.

The project already has a PropType enum with kCover, kMagnet, kRevive and kInvincible, and I mean to use it instead of adding new constants here. SetPropInfo and GetPropInfo take an int key, so I cast each member with (int). I prefer that to changing UserInfoMgr's signatures. Retyping those methods would touch every caller across the project, while this task is only about readability in one file. The casts keep the call sites honest without widening the scope.

The risk is whether the enum values really are 1 through 4 in that pairing. I still need to open PropType and confirm that kCover is 1, kMagnet 2, kRevive 3 and kInvincible 4. If the enum starts at 0, or lists members in another order, this swap would quietly credit rewards to the wrong prop or to a missing key. If the values differ, I have to stop and reconcile them with how UserInfoMgr stores props, not just cast. The comment about IDs 1 to 4 probably becomes redundant once the names are in place; it should be updated or trimmed so it doesn't drift. The label text, localization keys and the NGUITools.AddChild calls for goCover, goMagnet, goRevive and goInvincible stay as they are.

A test should grant each of the four reward types with a known nNum. It should then check that only the matching prop's count in UserInfoMgr rises by that amount, and that the other three are unchanged. Run before and after the change, it shows the mapping is preserved. It would also catch a mismatch between the enum values and the old literals.